In some generated levels, seed 66 for example, a corridor's floor ends just above a wall, and a hero can't stand on that last floor node because the wall's solid part reaches into it. Every floor and door node should leave room for a hero once the doors are open.

Today `Tiles` gives each floor or door tile above a wall a solid strip `EdgeBlockHeight` tall. It is centred at (EdgeBlockHeight − NodeSize)/2, so it sits inside the bottom of the floor node itself. A hero centred on that node overlaps the strip, so the node is effectively blocked. Shrinking the strip would only narrow the margin. Instead I'll put the solid part where the wall is: a block `WallFaceHeight` tall, offset −(NodeSize + WallFaceHeight)/2 from the tile. That fills the upper part of the wall node below and leaves the floor node empty. `EdgeBlockHeight` is then unused and can go. I'll rename the flag to `wallBelow` and update the `WallFaceHeight` comment.

The test loads seed 66 and opens every `Door`, then waits briefly. It circle-casts `Prefabs.HeroRadius` at every Floor and Door node and asserts that no solid, non-trigger "Block" collider is hit. Skipping triggers keeps the door and chest prompt triggers from counting as blocks.